The shared singleton base classes expose their accessors under unclear names: callers write `SingletonUnity<UITopMenu>.Prop_0` to get the instance and `SingletonUnity<GameInUIManager>.Boolean_0` to check whether one exists. Every manager and UI script goes through these, so the back-key handling, the level-start music and the revive dialogs are all hard to read. Callers should instead use `Instance` and `HasInstance`. The game must behave exactly as before. This is a naming cleanup that makes the most-used access path in the project readable to anyone maintaining it.

Right now `GameInUIManager` reaches `UITopMenu`, `GameManger` and `AudioManager` through the singleton bases. Its back-key handling reads `SingletonUnity<UITopMenu>.Prop_0.Boolean_1` to decide whether a top-menu dialog is open. If one is, it calls `CloseDialog()` and returns. Otherwise, depending on the state, it resets `Time.timeScale` to 1 and either moves to `GamePlayState` or calls `ExitGamein()` on `SingletonDontDestoryUnity<GameManger>.Prop_0`. `Start` pulls the level data through the same accessor and starts the music through `SingletonDontDestoryUnity<AudioManager>.Prop_0`. Nothing here is broken. The trouble is that `Prop_0` and `Boolean_0` say nothing about what they return, and they sit on the most common access path in the codebase.

The fix belongs in the base classes `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`. I'll rename the instance getter to `Instance` and the existence check to `HasInstance`, then update every call site. I considered adding the new names as aliases and keeping the old members. That would leave two spellings of the same thing in the code, and the old ones would never go away. A straight rename lets the compiler catch any caller I miss, so I prefer it. The change is mechanical. It will touch `GameManger`, `UIUseSummoner`, `UIGameInBuy` and many other files besides this one.

I'm deliberately leaving the other unclear names alone. `Boolean_1`, `Boolean_2`, `LevelManager_0`, `LevelData_0`, `String_0` and `int_16` each mean something specific to their own class. Working out what they mean is a separate job, and mixing it in would make this rename harder to review.

There are a few edge cases. The string literal in `UIGameInBuy`'s `Debug.Log` still says `Prop_0`. The compiler won't flag it. It only affects log text, but it will be stale afterwards, so it probably deserves a follow-up. I also still need to check whether anything finds these members by name at runtime, through reflection, `SendMessage` or serialized references. A rename would break that quietly. In `GameManger.Awake`, the `HasInstance` guard wraps all of the initialisation. It probably means "this object became the retained instance", and its meaning must not change, only its name. The back-key paths must stay the same too: the early return after `CloseDialog()`, and `Time.timeScale` being reset before leaving pause, because `GamePlayState` does not reset it itself.

For verification, the main guarantee is that the project builds with no remaining references to the old members. After that, a play check should cover several cases. In pause, the back key with a dialog open should only close the dialog. Without a dialog, it should resume with time at normal speed. In the buy state, back should return to play. In pre-over, back should close the dialog when `Boolean_2` is set. Exiting from the pause menu should still increment `int_16` and leave the level. Starting a level should still start its music.